The mouse polling-rate test gives the wrong verdict for 125 Hz mice. A standard 125 Hz mouse, measuring somewhere around 110–199 Hz, falls below the current cutoff and gets labelled "Polling bajo" with advice to buy a gaming mouse. That contradicts the "250/125 Hz" verdict it should receive. Readings that plausibly correspond to 125 Hz should get that verdict, and truly low rates should still be flagged.

The verdict chain works on the rounded `_best.Rate`. It has cutoffs at 900, 450, 200 and 80. Anything from 200 up to 449 is reported as "Polling de 250/125 Hz", and 80 to 199 is "Polling bajo". The comment already admits the problem: the 250/125 label claims 125 Hz, but a 125 Hz device lands in the band below. The other cutoffs sit just under their nominal step, 900 for 1000 and 450 for 500. The 250/125 band, though, is anchored at 200, which only suits 250 Hz.

I'll lower that cutoff to 110. That puts it a bit under 125, the same way the higher cutoffs sit under theirs, so a 125 Hz mouse measuring slightly low is still recognised. I keep a single combined label rather than splitting 250 and 125 into separate verdicts, because the detail text is already written for both. The "Polling bajo" band shrinks to 80–109, and the atypical case below 80 is unchanged. I'll rewrite the comment to match. A test should pin the boundaries: 109 is low, 110 and 449 are 250/125, and 450 is 500 Hz.